Saving a new format in FrmFormati, like many other saves in the project, stages its fields with explicit set_SQLField(...) calls instead of ordinary property assignment. That reads awkwardly and differs from normal VB. Staging should use plain assignment everywhere, with identical saved data.

In the insert branch of FrmFormati, the code stages Descrizione, IDCatego, costosupp, MezzaPorzio and Big on Dbase one at a time with set_SQLField(name, value), then calls SQLAddrecord("Ristora_Formato"). SQLField is probably an indexed property on the Dbase object, so set_SQLField is its setter accessor called by hand. That form is unclear to readers. The plan is to write each one as Dbase.SQLField("name") = value. That runs the same setter, so the staged fields, their order and the SQLAddrecord call stay as they are. The update branch builds its own SQL string and is left alone.

The same pattern appears in ClsArticolo, FrmListini, FrmReparti and ClsDocumenti, including With blocks and Generale.Dbase. Those should be converted together, along with the comments that mention set_SQLField, so the code reads one way throughout. Staged fields are consumed by the next add or update, so every assignment must still come before that call. A test should check that adding a format still stores all five columns with the same values as before.